Deleting a row from a pay imprest depends on whether the imprest's PayType is 0. That check no longer matches the type now declared for PayType. Deletion should still require the main payment link for type-0 advances, and should keep behaving the same for other types.

Right now the delete path loads the imprest from __PayImprest__. It refuses rows that are at the review status or later. When the imprest's PayType is 0, it looks up the RelType 0 record in __PayImprestRelPay__ before allowing the removal. The PayType comparison casts the property to int first. That made sense when PayType needed converting, but its declaration is changing elsewhere, probably to an integer type. I want to compare pi.PayType directly with 0 rather than keep the cast. If the property is a plain int, the cast is just noise. If it turns out to be nullable, an explicit int cast would throw on a null value. A direct comparison would instead treat null as "not type 0" and skip the link lookup. I still need to check which declaration it ends up with.

Any other place that casts or switches on PayType probably needs the same look, along with the mapping from the database column. A test should cover three cases. A PayType 0 imprest with no RelType 0 link must still be refused. One with the link must pass this guard. A non-zero PayType must bypass the lookup.